When an exception is logged during play, the crash report should end up in the game's log file on disk. Today it does not reliably land there. That file is what we get back from players, so the full framed report, with type and message, needs to be in it.

The test comment says GameManager's Awake hooks StandaloneCrashReport and its LogManager child to the engine's log. What I need to check is whether the exception text actually reaches the GameLog*.txt file under Application.temporaryCachePath. There are two things it should contain: the one-line "[EXCEPTION]" entry that LogManager writes, and the framed report from StandaloneCrashReport, which starts with "LogType : Exception" followed by "Condition : ...". My guess is that the two handlers do not both write to the log file, or that the registration order drops one of them. I still need to look at how each component subscribes to the engine's log callback and where it writes.

The fix belongs in those components and their wiring, not in the test harness. I'd rather have the crash report go through the same file writer than keep a second output path. The test should enter the world, call Debug.LogException, and then read the most recently written GameLog file. It should assert both the tagged line and the framed header, including the exact newline between the LogType and Condition lines, so that a partial write or a missing frame makes it fail.